In the summary code, the two locals that hold last month's date range are named `lbFirstOfMonth` and `lbEndOfMonth`. The "lb" prefix is unclear and hides what the values mean. Give them descriptive names so the comparison window reads clearly. Behaviour must stay the same.

The summary computation takes `firstOfMonth`, steps it back one month, and also takes today's date stepped back one month. It uses these two bounds to query last month's transactions through `QueryBetweenDates`, sorted by amount ascending. From that set it derives `previousMonthsExpanse` and `previousMonthsIncome`, leaving out related transactions. The two locals carry an opaque "lb" prefix. The meaning of the prefix is unclear, and a reader has to work out from the arithmetic that they are the first day of last month and the same day-of-month last month.

I am only renaming them, to `firstOfLastMonth` and `endOfLastMonth`, and updating their single use in the query call. I am not touching the date arithmetic, the query arguments, or the aggregation. Both locals are method-scoped, so nothing outside this method needs updating. Because nothing about behaviour changes, no new test is called for. Any existing tests of the summary's previous-month figures should still pass unchanged.